Lookups of the player's own character go through eCHAR_TYPE.ME and PERSON_TYPE.MY_TYPE. Both resolve to slot 0, but the user's char lives in slot 1. Code that asks for its own char's info, such as requesting a knight for the leader, reads the wrong slot. These lookups should return the user's character.

Right now eCHAR_TYPE has a single member, ME, and PERSON_TYPE has a single member, MY_TYPE. Neither has an explicit value, so both default to 0. Callers cast them to the slot index for NkCharManager.GetCharPersonInfo. That slot is 1 for the user's own char, eCharInfoPosType.INFOPOS_USER, and the neighbouring enum used with GetChar(long) already documents slot 1. So every "me" lookup through these two enums reaches the wrong slot. The simplest fix is to set ME = 1 and MY_TYPE = 1. That fixes every caller at once, where patching each call site to add an offset would not. I'll add doc comments so the meaning of the value is recorded.

Any code that relied on the value being 0 probably still needs a look. A test should build the user's char and soldiers, then call NrKnightsManager.Request_KnightsSet. It should assert that the sent GS_SOLDIER_KNIGHTS_SET_REQ carries the main and knight soldier IDs taken from the user's own char.